The export page handler no longer builds. The analyzed assembly's entity collections now name their tuple elements `Comp`, `Beam` (and `Body`), not `component`/`beam`, and the debug viewer now sits in a debug-classes area. The handler should compile again and keep exporting the same wrapped, identified and user-defined profiles as before.

Today the handler's export path gathers beams from `exportPmp.AnalyzedAssembly`. It does this in three places: `WrappedBeams`, `IdentifiedBeams` and `UserInfoProvided`. Each result is projected into `(Component, INcBeam)` tuples through `pair.component`/`pair.beam` and `triple.component`/`triple.beam`. The analysis types now expose their elements as `Comp` and `Beam`. The report view model's `SetTree` already reads `pair.Comp`, `triple.Body` and `triple.Beam`. So the handler still uses names that no longer exist. In `Execute`, `DebugViewer.CreateDebugViewer` is referenced without a qualifier, and I believe the viewer now lives under `DebugClasses`. I'll qualify it as `DebugClasses.DebugViewer` rather than add a using directive, because a using could make other names in this file ambiguous.

This is only a rename. The `ExportAllaRelProfiles`, `ExportIdentifiedProfiles` and `ExportUserDefinedProfiles` checks stay as they are, and so does the `INcBeam` cast. Other consumers of these collections probably need the same rename, so I'll search the project for `.component` and `.beam` on those tuples. A test should call the page's export and assert that each selected beam yields one .nc file under the order-number folder, as the job tests do.